When a permission building block is assigned to a permission group, the worker expands it into one actor-to-group record per actor. Those derived records carry a different permission kind (`GruppeZuAktor`) than the actor-to-group records produced by the other expansion path (`MitBerechtigung`). Neither matches the group-locking assignment kind that actor-to-group records are meant to carry. Anything that reads these records by kind can therefore treat equivalent assignments differently. All derived actor-to-group grants should carry the same group-locking kind. Revocations and the removal of assignments that never existed must keep behaving as they do now.

The worker has three similar handlers: building block to group, actor to group, and group locking. Each first looks for an existing stored assignment. If none exists and the incoming `Berechtigungsart` means "no permission", the handler stores the request as a success and continues, because deleting something that was never there is fine. Otherwise it expands the assignment into child records. In those children the "no permission" case maps to the child enum's `KeineBerechtigung`, and every other case maps to a concrete kind. The "no permission" test today is the generic `IsKeineBerechtigung()` call on whatever enum the assignment uses.

The actual defect is in the building-block-to-group expansion. Its granted children get `BerechtigungsArtAktorZuBerechtigungsgruppe.GruppeZuAktor`. The parallel expansion from actor-to-building-block assignments hands out `MitBerechtigung`. So the same relationship, an actor reaching a group, ends up stored under two different kinds depending on where it came from. What both paths really represent is the actor's assignment to a group locking, so both should produce `ZuordnungAktorZuGruppenschliessung`. The surrounding work points the same way: hotel occupancy is moving to read group lockings and versioned single permissions directly, so the kinds on these rows need to mean exactly one thing.

While I'm in these handlers, I want each "no permission" check bound to its own enum type. The building-block-to-group handler compares against `BerechtigungsArtBerechtigungsgruppenbausteinZuBerechtigungsgruppe.KeineBerechtigung`, the actor-to-group handler against `BerechtigungsArtAktorZuBerechtigungsgruppe.KeineBerechtigung`, and the group-locking handler against `BerechtigungsArtGruppenschliessung.KeineBerechtigung`. A shared helper spanning several enums is easy to miss when one of those enums changes shape. With explicit comparisons the compiler checks each member against the concrete type, and a reader sees at once which value counts as a revocation. I considered keeping the helper and only fixing the one target kind. But then I would have to confirm the helper still covers every reworked enum correctly, and the explicit form is short and local. The two `IsKeineBerechtigung()` calls in each handler, the early-return check and the ternary inside the projection, must stay identical, or a revocation could be stored as success but expanded as a grant.

The edge cases to keep intact are these. Removing a non-existent assignment still goes straight to `resultHandler.StoreAsync` and continues. A revocation on an existing assignment still produces child records with the child's `KeineBerechtigung`. Expanded children keep `Status = BerechtigungsStatus.Offen` and copy `InputId`. In the actor-to-group and group-locking handlers, granted single permissions are still computed by `BerechtigungsartHelper.GetIdentmediumZuAktorBerechtigungsart` from the medium's `Aufbuchung` and the door component's online flag. Only the "no permission" test in front of that call changes.

The other expansion path, the actor-to-building-block one, needs the same move from `MitBerechtigung` to `ZuordnungAktorZuGruppenschliessung`. Its `CopyCurrentIntoOldValues` call can drop the explicit type argument and let it be inferred. Anything else that filters or switches on `GruppeZuAktor` or `MitBerechtigung` still needs a look. Probably there are stored rows with the old values too, which may need a data migration. I'll check that rather than assume it.

Tests should pin down four things. A granted building-block-to-group assignment yields actor-to-group children with `ZuordnungAktorZuGruppenschliessung`. A revoked one yields `KeineBerechtigung` children. The actor-to-building-block path now agrees with it. For each of the three handlers, a "no permission" request with no stored counterpart is stored as a success without producing any children.